Taking a coin currently shows nothing at the spot where it was picked up, because the coin pool only hides its coins and never displays them. A coin should appear briefly at the pickup position and then vanish, so the player gets visual feedback.

Right now CoinPool only holds a static instance and, in Awake, deactivates every child coin. Nothing can ever turn one back on, so there is no pickup effect. I want a single call that takes a world position, finds the first inactive child, moves it there, activates it, and starts a coroutine. After a configurable `_timeShow` delay, defaulting to 0.5 seconds, the coroutine hides the coin again. I'm reusing the existing children as a fixed pool and not instantiating new objects, which keeps allocations flat during a run.

When every coin is already showing, the call simply does nothing. I accept dropping the effect over growing the pool. WaitForSeconds scales with Time.timeScale, so during the time-shift slow motion a coin probably stays up longer in real time. That seems fine. A test should check that a free coin becomes active at the given position and is inactive again after `_timeShow`. It should also check that a call with all coins active changes nothing.